The batch test for the automatic file check menu item is unreliable, and it checks too little. It clicks the item without looking at the message that comes back. It waits only for plate.inp to show up in the check list, and then asserts on just two of the three files. The batch keeps running after the message, so the list can be read before it is complete. The test should check the exact completion message, wait longer, and require all three file names in the list.

Right now the test clicks mnuFileAutoFileChack with the dir and out folders and ignores what the click returns. It checks that Z-CUI_Check_ALL.bat has three lines starting with "fc ". Then it polls Z-CUI_Check.lst up to 100 times, 100 ms apart, stopping once the raw text contains "plate.inp". The poll reads the file with the default encoding. After the loop it rereads the file as code page 932 and asserts only frame.inp and plate.inp. roundtrip.inp is never checked. fc probably appends the entries one by one, so the file it polls on can stop the loop before the list is finished.

I want to assert the exact message the click produces. That is the count of files processed, then the bat path and the lst path on separate lines joined with vbLf. I will copy the text exactly as the app emits it, including the space after the backslash before Z-CUI_Check.lst. The wait then becomes a condition on every expected name. The loop reads with code page 932 on each pass and exits only when frame.inp, plate.inp and roundtrip.inp are all present. I am raising the limit to 200 iterations, up to about 20 s, because the batch runs on after the message.

The loop should read the file only when it exists, since it may not have been created yet. It should keep the last text it read so that a timeout still fails with a clear message. The final Assert.All over the names shows which file is missing. Reusing one names array for both the wait and the assertion keeps them from drifting apart.